Attachments added through the attachments property go into a separate MailMessage in the session. The editor sends a different message, so those files never appear in the mail that goes out. Attachments added here should end up in the message the editor actually sends.

Today the getter returns null when there is no HttpContext or no session. Otherwise it lazily creates a MailMessage under the session key "mMailMessageAttachmentsPopClone" and returns its Attachments. That key belongs to nothing else that builds the outgoing mail, so the collection is a dead end. The sending side probably reads a MailMessage stored under "mailMessage", and that message never sees these attachments. I want the property to read and create the message under "mailMessage" instead. Then there is one MailMessage per session, and what this property fills is what gets sent.

The null guard, the lazy creation, and the shared per-session lifetime all stay the same, and the comment should say that it is the sent message. I still need to check every other place that touches either key. Nothing should keep writing to the old key, and the sender must not replace "mailMessage" after attachments are added, since that would drop them. A test should add an attachment through the property and confirm it shows up in Session["mailMessage"].Attachments.